The Equals override in OnRoadItemType is hard to read. It casts the argument into a local called gameObject, which reads like the Unity type rather than the object being compared. It also copies this.index into a throwaway local, num, before switching on it. I would like the method cleaned up so it states plainly what it compares, in line with the readability pass going through the trap type and the game patterns. Behaviour must stay exactly the same: the same index-to-name mapping, and false for null, non-GameObject arguments and unknown indices.

Today Equals casts obj with "as GameObject" and returns false if the result is null. It then copies this.index into a local int num and switches on it. Cases 1 to 17 each compare the object's name to one fixed string, running from "NitrogenbottleProp" through "RecoverRuneProp", and every other index returns false. The logic is fine. The trouble is naming: a variable called gameObject looks like the GameObject type, and num is a pointless copy that hides what the switch is driven by.

I'll rename the cast result to target and switch directly on this.index. I'm not turning the switch into a lookup array or dictionary, even though the pure index-to-string shape suggests one. That would be a structural change, and it could quietly change how out-of-range indices or a missing case are handled. Keeping the switch means each case still maps to exactly the same literal, with the same default. The sibling type OnRoadTrapType gets the identical treatment so the two Equals methods stay parallel. ArenaPattern and NewBiePattern get similar local renames in the same pass.

For edge cases: reading index twice is no longer a concern, because it is read once in the switch expression just as before. The null and non-GameObject path is untouched and still returns false. A test should cover these points:
- Each index from 1 to 17 matches only its own name.
- Index 0 and any index above 17 return false.
- A null argument or a non-GameObject argument returns false.

I'm leaving GetHashCode alone. Whether it agrees with this Equals, which compares an item type to a GameObject, still needs a separate look.